The viewer memory page's view model is wired to its collaborators inconsistently. This part reaches for repository, change notifier, creator account and identity helpers by several different names, and it imports the AI infrastructure namespace. The sibling parts of the same class use yet other names for the same jobs. Memory subject colours are saved through the identity service, and memory suggestion preferences go through an intelligence service. I want the page to depend on one consistent set of core-level collaborators. Behaviour must stay the same: the same saves, notifications, statuses and ordering. That makes the page easier to test and to change.

Today this file reaches its collaborators through a mix of members. Repository and MemoryChangeNotifier are used for viewer, memory and reminder writes and for change announcements. CreatorAccounts resolves the creator and IdentityService loads identity. _identityService both gates and stores the subject colours, and _intelligenceService loads and saves memory suggestion preferences. The other partial files of ViewerMemoryViewModel use _notifications, _adjudication and _memory for overlapping jobs. The class ends up depending on several spellings of the same things. Through the Beacon.Infrastructure.Ai import, it also depends on an infrastructure namespace it should not need.

I want each role to have exactly one field, typed against a core abstraction. _repository handles all data access, including pending suggestions in the other partial. _viewerContext raises NotifyMemoryChanged and NotifyMemoryColorsChanged and exposes the ViewerMemoryChanged event. _creatorContext resolves the viewer-data creator. _identityStore loads identity. _subjectColorStore persists colours. _memorySettingsStore holds the suggestion preferences, and _workflow accepts suggestions. Subject colours get their own store rather than riding on identity: a colour map is a separate setting, with its own validation and its own load filtering. The new store rejects the whole map if any entry is not a usable #RRGGBB. Suggestion decisions move behind a workflow service that reads the retain-source-messages setting itself. I could have kept the static-looking members and only removed the Ai import. That would leave the class split across competing names, and the page would still be hard to construct in a test.

Several behaviours must survive the swap exactly. In ApplySubjectColorsAsync, the save still runs first inside RunAsync. If it throws, the repaint, RefreshMemoryRows, the colours-changed notification and the status are all skipped. The colour command and ApplySubjectColorsAsync keep their early return when colours cannot be saved. That guard now checks the colour store instead of the identity service, because the store is what does the saving. On load, the creator id is still set before preferences load, because the reload paths do nothing while it is empty. The ViewerMemoryChanged subscription is still wired only once behind _viewerContextWired. The handler still goes through the application dispatcher, since the event may fire from a worker thread.

The reminder one-liners keep their quirks. They notify with SelectedViewer?.Id ?? Guid.Empty after the reload, and the toggle reads IsResolved after the reload for its status text. I am only swapping the repository and notifier references in those lines. ManualMemoryService now gets _repository and _viewerContext. That assumes the viewer context satisfies whatever notifier type its constructor takes, which still needs a check. The active memory list orders by MemorySubjects.Name with ordinal comparison, then by ApprovedAt descending, in line with the new colour store using Name for its subject wording. I should confirm Name returns the text the ordering previously relied on.

Outside this file, the other partials need the same renames, and the constructor has to take the new dependencies. The DI registration has to supply the colour store, the settings store and the workflow service. Anything that still constructs the view model the old way also has to change.

Tests should use fakes for each abstraction. They should check that a throwing colour save produces no colours-changed notification and no status. They should check that the colour command does nothing when no colour store is present. Each memory and reminder edit should notify with the expected viewer id. Saving preferences should round-trip through the settings store. Finally, active memories should sort by subject name and then by newest approval.